The generic product and vehicle editor, and the vehicle selector, run every query through a helper that lives with the generic vehicle worker rather than with the database code. Queries are therefore run in two different ways across the project, and the worker module carries database plumbing it should not own. I want these screens to run their statements the same way the rest of the database code does, each on its own short-lived connection with values bound to ?1, ?2 and so on. Behaviour must not change: listing, adding, removing, saving and exporting products and vehicles should work exactly as before.

Right now every handler in the editor goes through Module1.genericSQL. That helper opens a connection with ElderixDB.getDatabase(false), hands it to ElderixDBResults.ExecuteSQLStatement together with the SQL and the bound strings, closes the connection, and returns the results. The selector's load handler and its vehicles query use it too. It is a thin wrapper, but it sits in the Module1 file for the generic worker and data download, next to the packet constants and the nh worker. Callers end up depending on the worker module just to run a SELECT.

The fix I want is for the statement runner itself to own the "open, run, close" pattern. Then the editor and selector call it directly, and the wrapper goes away. The other route the code suggests is to keep genericSQL and move it elsewhere. That still leaves a second spelling of the same operation, so I would rather the results type expose the connection-owning form. At the call sites I pass the SQL, null, false and the bound values. The false plays the role of the getDatabase(false) argument, and the null takes the place of the argument the old call passed as null. Every call keeps the same SQL text and the same value order. The UPDATE statements bind rowid to ?1 and the fields to ?2 onward, and I must not shift that ordering.

Most of these handlers gain the unsafe modifier: fill, the selection handlers, the buttons and the export. I expect the new overload's signature involves a pointer-typed parameter where I pass null, and that probably needs an unsafe context at the caller, so I mark the methods. I am also putting braces on their own lines and bracing single-statement if and for bodies while I touch these files. That keeps them in line with the style elsewhere and makes no logical change.

Some edge cases need care. fill still sets SelectedIndex to -1 before clearing Items, because Mono does not report the selection change of a cleared list. Without that, the product handler's ClearProduct path would not run. The product-add and vehicle-add paths insert a row and then read MAX(rowid) in a separate statement. Each statement gets its own connection, as before, so the insert is committed before the second read and the new row is picked up the same way. The (int)(long) cast on rowid is unchanged, as is Convert.ToInt32 on the MAX result. buttonVehicleAdd still returns early when no product is selected. The export still writes one product line followed by its vehicle lines, ordered by rowid.

Outside this file, genericSQL and the packet constants leave the generic worker module. The file comment there now points at USBDevice.cs for the packet list, and CommandGenericRead is still referenced as Module1.CommandGenericRead, so it probably lives there now. The selector switches to the same call. The tests used genericSQL in their Rows helper and had private reflection helpers, so those move into shared TestSupport helpers that query the database the new way. I still need to check that no other caller of genericSQL remains before deleting it.

Tests should pin down behaviour, not plumbing. Loading the editor should list the downloaded products. Adding a product should select the new row. Saving should round-trip name, board ID, method and the hidden flag. Removing a product should also delete its vehicles, and exported text should keep the "product …" and "vehicle … Make | Model" line shapes. The selector's hidden filtering and year and make narrowing should give the same lists as before.